Removing a scheduled task from the timer queue leaves the underlying timer armed for whatever it was set to before. If the removed task was the next one due, the timer still fires at its old time, or fires with nothing left to run. After a removal, the timer should track the queue's new earliest task, or stay idle when the queue is empty.

Right now Remove takes syncRoot and returns whatever timerQueue.Remove reports, and never touches the timer. The timer is probably armed elsewhere for the head of the queue. So if the removed item was the head, the timer still wakes at the removed task's time. That is a wasted callback at best, and it can run things at the wrong moment. When the queue becomes empty, it ticks for nothing. The fix is to rearm inside the same lock, and only when the removal succeeded. I peek the new head. If there is none, I disarm with Change(-1, -1). Otherwise I schedule for head.TaskTime minus DateTime.Now, clamped to zero so an overdue task fires at once instead of passing a negative due time.

Rearming even when the removed item wasn't the head is simpler than checking identity, and it is harmless because the result is the same due time. I should check that Peek returns null on an empty queue rather than throwing, and that the other paths that set the timer, such as Add and the callback, use the same convention. Tests should cover three cases: removing the only task means no callback fires, removing the head reschedules to the next task's time, and a failed removal leaves the timer alone.